Opening a file whose assigned name has no comma in it, or whose name is empty, fails with an exception instead of opening the file. This happens for a literal file name, for the ACCESS name, and for a name taken from an environment variable. A name without a comma should be used whole, exactly as written. Text after a first unquoted comma should still be cut off as it is today. Many programs assign plain names with no comma, so this breaks ordinary opens.

Each open path puts the assigned name into zachgchr and calls yschcnm(zachgchr, length, 1) to find the first unquoted comma. It then cuts the string with Substring(0, (int)k_pos) before passing it to ymkflnm. The comment in yschcnm says it returns -1 when there are too few unquoted commas or when the length is zero. That comment also says callers pass the value straight to Substring. With -1, Substring throws an out-of-range exception. So any name without a comma, and any empty name, aborts the open before ymkflnm ever sees it. This affects the literal-name branch, the ACCESS-name branch that reads fm1fwa.fwaflid, and the environment-variable branch.

I could make yschcnm return the string length instead of -1 when no comma is found. But the -1 is a documented result, and other callers may depend on it, which I still need to check. The narrower fix is to guard each of the three Substring calls with k_pos >= 0 and leave zachgchr untouched otherwise. Then a name without the comma goes to ymkflnm whole. I also need to update the comment in yschcnm so it says the open path now takes such a name whole, rather than saying the name must contain a comma.

Edge cases: an empty name gets -1 and stays empty, so ymkflnm receives an empty string rather than an exception. A comma at position 0 still gives Substring(0, 0) and an empty name, the same as now. Tests should cover a plain name with no comma, a name with a trailing ", text" part that must still be cut, and a name with only a quoted comma. Each should run through all three paths: literal, ACCESS name, and environment value.